In PanelCharacterBody, the methods that activate and deactivate a given object name the found entry `panelObj` and the lambda parameter `obj`. Those names suggest a panel rather than a given-object entry, which makes the code harder to read. The variables should be renamed to match their meaning, with no change in behaviour.

ActivategivenObject and DeactivateGivenObject both search _givenObjectsList with Find for the first entry whose Type equals the requested GivenSubjectType. If there is a match, they call Activate or DeActivate on it. If the type is unknown, they do nothing. The result is stored in `panelObj` and the predicate parameter is called `obj`. Both names are vague, and `panelObj` wrongly hints that the entry is the panel itself rather than one of its given objects. I am renaming the local to `givenObject` and the lambda parameter to `entry` in both methods so the two stay consistent.

This is a purely local rename. The lookup, the null check and the calls stay exactly as they are, so callers are unaffected. I am also leaving the public method name ActivategivenObject, with its lowercase "g", as it is. Fixing its casing would change the public API, and other scripts or inspector bindings probably depend on it. No tests are needed beyond confirming that the project still compiles.